Several module test files each carry their own copy of the reflection code that renders the result document's "Angaben zur Wesentlichkeit", and some also call the Vorblatt generator and read its static output. These copies are duplicated and brittle. The tests should get both outputs through one shared route. This module's test should also check that its Vorblatt text ends up in the Vorblatt.

Right now this test builds a list of OpenXmlElement itself. It looks up the type "Lanvarex.Wfa.RenderDocx.AngabenWesentlichkeit" by name from the RenderService assembly and invokes AddWesentlichkeitErlaeuterung through reflection with the module list and that element list. It then flattens TestSupport.Docx output to find the "Gleichstellung von Frauen und Männern | Körperliche und seelische Gesundheit | Mindestens 1 000 Betroffene" row. Other test classes repeat the same reflection, and one of them already keeps an internal static AngabenZurWesentlichkeit helper. So I'm moving the helper into TestSupport, together with a Vorblatt(model) helper, and pointing every caller at them. That way a rename inside the renderer breaks only one place.

This test previously never checked the Vorblatt. I'll set the Vorblatt page's "Vorblatt_Txt" answer, looking it up through model.Data.Children.OfType<WfaModuleBase.Models.Pages.Vorblatt>().Single(), and assert that the text shows up in TestSupport.Vorblatt(model). One edge case: another test nulls BaseModule because, per its comment, the Vorblatt is shown without a base module. I need to check whether this model's base module lets the Vorblatt appear, and that part still needs a look.